One wheel-and-garage test opens the lucky wheel with its own hand-written steps and never checks that the click succeeded or that the stars were spent. A broken wheel opening can therefore slip past that test. Opening should be done and verified the same way everywhere.

SpinTheWheel currently does everything in one go. It sets Var.stars to Var.luckyWheelStarsNeeded, refreshes the main menu and asserts that clicking "LuckyWheel" returns null. It then asserts that stars drop to 0, waits, clicks "Stop" and waits for doneUIHolder. The later test that resizes carWheelHolder and watches cars approaching only wants the wheel open, not spun. So it repeats the first three steps inline and ignores the result of Host.Click. If that click fails, the test goes on and probably fails later in a confusing way, or passes for the wrong reason.

I'll split the opening steps, with their two assertions, into a separate static helper, OpenTheWheel. SpinTheWheel will call it first and keep the stop-and-wait part, so its behaviour stays the same. The other test will call the helper in place of its inline copy. That test gains the null-click check and the stars-equal-zero check. These add assertions only and should hold if opening works. I'm not adding a parameter to SpinTheWheel to skip the spin, because a separate open step reads more clearly.